The cart test C2 checks only a handful of totals for a basket of milk, eggs and bread. That basket carries no clipped coupon, no taxed item and no store credit, so the cart summary's other rows are never exercised. A missing row, a wrong sign, or a total that does not match its parts would go unnoticed. The scenario should include a coupon, a taxable item and a credit. The test should then check that every charge and saving has its own row in a fixed order, and that the rows add up to the estimated total.

Today C2 builds a shopper with three products, removes the eggs and applies a promo code. It asserts a few dollar labels: $37.32 for the full cart, $27.34 after the delete and $26.27 after FRESH5. None of those inputs reaches coupons, tax or store credit, so the footer is only spot-checked through its final figure.

I will widen the fixture. I am adding a bottle of red wine (bev_win_red) because it is taxed. I am also clipping coupon cpn_10001 onto the cart and adding an IssuedCredit of 2 with 2 remaining. The eggs line stays as it is, so its "$11.37" label still holds, but every total moves. The figures become $51.14 for the full cart, $41.16 after removing the eggs and $39.34 after the promo code. I have to take these from the server's computation rather than work them out by hand.

Hard-coded totals alone would still not catch a dropped or duplicated row. So I want a helper that reads the summary off the rendered screen. It starts at "Footer CartSummaryFooter" and collects every Label text in that region. It then pairs each label with the next one whenever that next label parses as a dollar amount, and it stops once "Estimated total" has been recorded. Parsing uses the invariant culture with NumberStyles.Number after stripping "$", so that locale cannot change the result. Labels that are not followed by a number are skipped, which lets headings or links inside the footer pass without breaking the pairing.

I need to watch a few edge cases. Savings rows, meaning the promo-and-coupon row and the store credit, must render as negative amounts for the sum to balance. Probably they show as "-$…", and removing "$" leaves a parseable negative. If instead they show in parentheses or without a sign, the sum check will fail, and that would point to a real display question. Stopping at "Estimated total" keeps anything below the summary from leaking into the rows. The Tip and Donation rows may well be zero, but they should still appear.

The test should pin down the exact row order. That order is Subtotal, "Promo code & coupons", Delivery, Tax, Tip, Donation, "Store credit", "Estimated total". It should also check that the last row equals the sum of all the others. Together these mean any missing, extra or miscomputed line fails the test, not just a wrong grand total.